In the recorder's byte count, the local holding a file's listed length is named `im_verzeichnis`, in snake case. The rest of the code uses camelCase for locals. It should be renamed to match so the code reads consistently, with no change in what is counted.

In `Aufzeichner`, for each path the code opens a `FileStream` with shared read, write and delete access. It looks up the matching entry in `dateien` by a case-insensitive `FullName` comparison and takes that entry's `Length`, or 0 if there is none. Then it adds only the growth beyond that length to `st.Bytes`, clamped at zero. The variable holding that listed length is called `im_verzeichnis`. That snake-case spelling stands out among locals like `pfad` and `fs`. Across the project, other unclear local names are probably being tidied into readable camelCase in the same pass.

The fix is a plain rename to `imVerzeichnis`. It keeps the German meaning, "in the directory", and changes only the casing, since the name already says what it holds. Both uses, the declaration and the subtraction, must change together. The logic stays the same: the `Math.Max(0, …)` clamp and the catch for `IOException` and `UnauthorizedAccessException` are untouched. No new test is needed. The existing byte-count behaviour should simply still pass after a build.